The entity for table PRD_COORDENADO_CARTELA in LX_PRD maps its key to a column named ID_PRD_COORDENADO_CARTELA, but the BM feed keys the table on ID_PRD_CARTELA. The key mapping and property name should match the actual column, so queries and the feed's key agree.

Today the class mapped to LX_PRD.PRD_COORDENADO_CARTELA declares its identity key as ID_PRD_COORDENADO_CARTELA, both in the Column attribute and the property name, and the summary comment repeats that name. The feed uses ID_PRD_CARTELA as the key. With the old name, Entity Framework would probably generate SQL against a column the feed does not use, and the OData key would not line up. I could rename only the Column attribute and keep the property name, but then the exposed key would still be ID_PRD_COORDENADO_CARTELA. So I rename the property to ID_PRD_CARTELA as well, and fix the doc comment.

Everything else on the key stays as it is: Key, DatabaseGenerated Identity, Required, Precision(10), int and Order = 1. ID_BELTARO is left alone. Anything that uses the old property name, such as controller filters, navigation lookups or model builder key declarations, still needs a look. The same change also cleans up stale using directives and the W namespace qualifiers in the controllers. A test should check that a lookup by key hits ID_PRD_CARTELA and returns the expected row.